Issuers set to the Ginfes system or to the ABRASF 2.02, 2.03, 2.04 or Abaco layouts are not handled when a lot's status is updated. The lot-update factory should route them to the same updaters as their sibling systems, so that their NFSe lots can be processed end to end.

The lot-update factory switches on tipoSistema. Right now only GinfessPrestaNota maps to AtualizaLoteNFSeGinfes. Only a set of ABRASF-family systems, among them NotaBlu, CDATAV2 and ABRASFV2, maps to AtualizaLoteNFSeAbrasf. Ginfes, Abrasf202, Abrasf203, Abrasf204 and Abaco are not listed, so they probably fall through to the default branch. The processor factory, the cancellation factory and the RPS query factory already send or will send these systems to the Ginfes and Abrasf implementations. The update step has to agree with them, or a lot that goes out cannot be updated afterwards.

The smallest consistent fix is to add fall-through cases to the existing groups, so no new updater class is needed. Any version-specific differences should stay inside the Abrasf classes, which pick the layout by the issuer's system. A test should check that each new enum value returns the expected updater type, and that the systems already mapped keep their current types.